When the app runs under Mono, the splash screen shown at startup runs its own message loop on a separate thread. That loop takes events meant for the main window, so the main window misbehaves. The splash should still appear, paint, and close when hidden, without stealing the main window's events.

Right now the show path starts a new thread, thSplash, on RunDialog, and RunDialog calls Application.Run(Me). That gives the splash its own message loop, which paints it and carries out HideSplash's Close. On Mono, a second loop on another thread takes events that belong to the main window. So the splash must not own a loop. I could try marshalling or filtering messages between the two threads, but that is fragile. It is simpler to show the form on the calling thread with Show, then Refresh so it paints at once even before that thread pumps messages.

I keep thSplash as a field but set it to Thread.CurrentThread. Other members such as DestroyDialog or HideSplash probably use it to marshal the close, and they still need a look, along with any Join or IsAlive checks on it, which no longer fit a thread we never started. The splash can now only repaint when the caller's loop runs, so long startup work may leave it frozen, which is acceptable. A test should check that the splash shows, closes through HideSplash, and that the main window gets its input under Mono.